The main menu's once-per-session entitlements check has no test. The flow that asks the server for awarded entitlements, keeps the loading spinner up while it waits, and then records an empty answer on the landing model is unpinned, so a regression could go unnoticed. That covers a spinner that never shows, one that is left open, or an answer that is never acknowledged. I want a test that runs the check against a real test server and confirms all three behaviours.

The show-entitlements command runs once per session from the main menu. While the request is in flight it should hold the spinner dialog open. When the reply carries nothing new it should mark the landing model as having seen entitlements and close the dialog. None of this is covered yet. This fixture already launches a local server through ServerLinkTests.launchServer and polls with waitFor, so a server-backed test fits here better than a mock. A mock would not exercise the real SessionProvider and gateway path. I'll build a ThrottledGatewayConnector against 127.0.0.1 on the launched port. Then I'll put SessionProvider, AccountProvider and LandingModel on one GameObject, initialize the session with the connection, and execute the command through CommandUtil.

The spinner may open and close within a single poll, so I need to capture DialogOpen on every iteration, not just check it at the end. Each iteration also has to play the dialog frames so open and close animations finish; otherwise the dialog could still read as open after completion. The test then asserts three things: the spinner showed at some point, SeenEntitlements is true, and no dialog remains open. The server must be killed in a finally block. The dialog scene setup and frame-playing helpers in ShellTests are private, so they need to become internal to be reused here.